Several sliders on the settings page don't work. The anomaly alert duration, auto-draw magnifier scale and duration, custom zodiac and number thresholds, and fireworks launch count sliders all seem to move across only a tiny range. Saved settings also come back wrong after the page opens: a value such as a multi-second duration gets cut down to almost nothing. Each slider should cover the range that makes sense for its setting, and opening the page must not change the stored values. Users need to be able to set these options and trust that they stay as set.

Each of these sliders is built with the parameterless Slider constructor. Its Value is then bound two-way to a SettingsViewModel property: AnomalyAlertDurationSeconds, AutoDrawMagnifierScalePercent, AutoDrawMagnifierDurationSeconds, CustomZodiacThreshold, CustomNumberThreshold and FireworksLaunchCount. A matching Label reads the same property. A default Slider has Minimum 0 and Maximum 1, so any value above 1 is clamped when it reaches the control. Because the binding is two-way, the clamped value is probably pushed back into the view model. That would explain both complaints: the controls only move across a sliver of a range, and saved settings appear to shrink once the page is shown.

The fix is to give each slider a real range when it is created. I can use the Slider(min, max, value) constructor instead of setting Minimum and Maximum on separate lines later. That keeps each slider's declaration in one place. It also ensures the range exists before SetBinding runs, so the first value pushed from the view model is not clamped against the 0–1 default. If I set the bounds after the binding, the order of those assignments would matter. Maximum also has to be set before Minimum whenever the new minimum is above the old maximum. The constructor avoids both problems.

The bounds I plan to use:
- anomaly alert duration: 1 to 15
- magnifier scale percent: 120 to 220
- magnifier duration: 1 to 8
- zodiac threshold: 0 to 100
- number threshold: 0 to 300
- fireworks launch count: 1 to 20

Each slider starts at its minimum until the binding supplies the real value. These limits should match whatever SettingsViewModel or the settings storage treats as valid. I still need to check that. If the view model allows values outside these bounds, the slider will clamp them and write the clamped value back. That is acceptable only if the bounds agree with the rest of the app. The magnifier sliders and the launch-count slider keep their IsEnabled bindings to EnableAutoDrawMagnifier and EnableFireworks. A disabled slider still shows the bound value, so the range also has to be right when those features are off.

Nothing else in this method needs to change for the fix. The pickers and switches already bind to indices and booleans. Sliders elsewhere in the file that also use the bare constructor may have the same problem and are worth a quick scan. The labels bind straight to the numeric properties, so they may show fractional values while dragging. That is a separate display concern and I am leaving it alone here.

A test should build the settings view against a view model with values well above 1, for example a 10-second anomaly duration, a 180 percent magnifier scale and a number threshold of 250. It should then check that each slider shows those values and that the view model still holds them afterwards, so nothing is clamped on load. It should also check each slider's Minimum and Maximum against the intended bounds. A value pushed past a bound should clamp to that bound and be reflected back to the view model.